Both win-check methods in BoxCollection use a boolean called "interstingtion" as their result flag. The name is unclear and says nothing about what it tracks. That makes the slotting and matching checks harder to read and review. Each method's flag should get a name that states what it means, and behaviour should stay exactly the same.

In checkIfAllSocketsAreSlotted, the flag starts true and is cleared as soon as any socket's BoxSlotting reports hasBoxSlotted false. Only if it survives the loop do we call checkIfAllMatch. In checkIfAllMatch, a separate local with the same unclear name is cleared when a socket's ID differs from its closestSquare's ID. If it survives, hasWon is set and winScenario runs. The two flags mean different things, so giving them the same unreadable name hides the intent. I'll call them allSlotted and allMatch, since that is exactly what each asserts after the loop.

This is purely a rename of method-local variables. Nothing outside these methods can reference them, so no other code needs to change. The existing comments already describe the edge cases: an empty sockets collection leaves the flag true and leads to a win, and a socket without BoxSlotting would throw. I'm keeping that behaviour as is and not folding in other fixes. A test only needs to confirm the win still fires when every socket is slotted with matching IDs, and not when any is unslotted or mismatched.